A ribbon page group with only two small-style buttons, "Access Zones" and "Alarm Zones", does not show both of them. One button is pushed into an overflow even though there is plenty of room, and it is the one that has a 32×32 image. Every item in a group like this should appear in the main strip, so users can see and click it directly.

In this emulation layer each RibbonPageGroup ends up as a ToolStrip whose Tag is the group. A WinForms ToolStrip moves items to the overflow when their preferred size does not fit the strip's current bounds. I expect the strip for a group is probably sized too small, or the item sizes are worked out before the items are known. The large bitmap on "Alarm Zones" would then swell a "small" item past the available height or width and force it out. I still need to look at how the group strip is built and sized. The fix should give the group strip enough room for its items, or stop items from overflowing at all, for example by scaling images to the small size for small ribbon styles. Hiding the overflow button alone would just lose the item.

The test should build a real RibbonControl with one page and one group. It adds two small-style BarButtonItems, one of them with a 32×32 image, and hosts the ribbon in a FormHost so layout actually runs. It then walks the control tree to the ToolStrip tagged with the group and asserts that every item's Placement is Main. A recursive Walk helper is enough to find that strip.